The modeler code still sits under the old Torneno root namespace, while the product and the rest of the solution are moving to Csrs. This file, the ray-cast boundary picking operation, has to build and resolve its references under the Csrs names like everything else, with no change in behaviour.

This file declares Torneno.Modeler.Event.Operations and imports Torneno.Common, Torneno.Modeler.Entities and Torneno.Modeler.Interfaces.Transverse. The other files in the rename now declare and import Csrs.Modeler.Event.Operations and Csrs.Modeler.Interfaces.Transverse. Once the referenced types are renamed, these three usings will no longer resolve. The operation's own namespace also has to move, because callers such as the event router import Csrs.Modeler.Event.Operations. I am keeping the rename mechanical. I swap the root segment and leave every sub-namespace, class name and line of logic as it is. Aliasing the old names or adding type forwarders would leave two spellings in use, and the rest of the change is dropping the old one completely.

The devDept.Eyeshot and System usings do not change. I still need to search this file's body for any fully qualified Torneno.* references or Torneno-prefixed type names. Other files show both kinds, for example Torneno.Modeler.Transverse.TxSeamLine and TornenoRange becoming CsrsRange, so the same could happen here. I should also check XAML, resource keys and reflection strings across the project. The check that matters is a clean build with no Torneno references left. Picking boundaries by ray-cast clicks should behave exactly as before.